Model objects that carry unknown JSON fields never compare equal. Two instances deserialized from the same JSON, extras included, come out unequal and get unrelated hash codes. Equality and hashing should reflect the actual contents of those extra fields, consistently across all installer model classes.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, the default object hash. One model notes that reading `AdditionalProperties` can build and cache an ExpandoObject as a side effect, so each instance probably gets its own object. Two models with identical extras therefore fail `Equals` and usually hash differently. That breaks comparisons, dictionary lookups and set membership. Comparing the ExpandoObjects member by member is the obvious alternative, but nested values would still be compared by reference. I would rather compare the underlying `_jsonExtensionData`, probably a JObject, with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other and compare structure rather than identity.

For absent extras, DeepEquals probably treats two nulls as equal. I keep the existing `AdditionalProperties != null` guard around the hash term. The same edit is needed in every generated model's `Equals` and `GetHashCode`, not just this file. Tests should cover several cases. Two instances parsed from identical JSON with extra fields must be equal and share a hash code. Instances whose extras differ only in a nested value must be unequal. Instances with no extras must still compare equal.